A folder source for the smart client can't be rebuilt from its own configuration. Saving it writes the folder under an element that reading does not look for, so the round trip fails. Separately, setting the folder through the Url property without a trailing separator leaves file lookups building wrong paths. Both should just work.

SCFileFolderSource.GetConfigurationSection writes the folder into a "directory" element. Initialize reads config.GetString("url"), and the existing comment warns that a missing url throws on EndsWith. Feeding a saved section back into Initialize therefore fails. I could make Initialize also accept "directory", but then the writer and reader would still disagree. Renaming the written element to "url" keeps one name on both sides, and I'll update the doc comment to match. Sections saved earlier with "directory" probably need a look.

The Url setter stores the value as given. Only the getter adds the separator, and the other members build paths from m_sUrl directly. So a folder set without a trailing separator breaks lookups like HasFile. I'll make the setter append the separator the same way Initialize does, guarding against null. The test should write a file into a temp dir, round-trip the section into a fresh source, and assert HasFile. It should then set Url to the bare path and assert HasFile again.